The router's IP connection no longer builds against the updated shared interface library, because the port constant it binds with has been renamed. Callers also have no way to ask whether the connection's socket is bound. The router should build again, listen on the library's default port, and report its bound state.

Right now `RouterIpConnection` initializes `ipConnection` with an endpoint made from the local interface address and `Constants.IP_Port`. The shared library has moved to descriptive names, so the listening port needs to become `DEFAULT_LISTENING_PORT_NUMBER`. The sibling handlers are going through the same rename:
- the multicast port and address constants,
- `e.Data` and `e.PacketInformation` on the received-message args,
- the heartbeat timeout.

The discovery handler now reaches the socket through `routerIpConnection.IPConnection`. I still need to check that this class exposes the connection under that name.

For the bound state, I could keep a bool that is set in initialize and cleared on dispose. That flag could drift from reality, though. Instead I'll derive it from the socket itself: `ipConnection?.LocalEndPoint != null`. The null-conditional covers the case where the connection was never created. I need to check whether reading `LocalEndPoint` after disposal returns null or throws.

A test should pin three things:
- the state reads false before initialize;
- it reads true after binding;
- the bound port equals the library's default listening port.